The UI test helper class still has a bare click helper that opens no expected window, and its summary says test data goes through Helper.DbContext. Both are stale. The helper should expose only the click-and-expect-window form, and its documentation should match what it now covers.

The static Ui class has two Click methods. The void one finds the single Button among the window's logical descendants whose Content equals the given string and raises Button.ClickEvent on it. The generic Click<T> wraps that void call in Opens<T>, which checks that a window of type T appears. Probably no test calls the void overload directly any more, so it is surface area that only serves as the generic one's body. The class summary also mentions Helper.DbContext as the route for test data, which no longer describes this class.

I will fold the lookup-and-raise expression into the lambda given to Opens<T>, drop the void overload, and trim the sentence from the summary. Behaviour stays the same: Single still throws if no button or several buttons match. I should search the test project for any remaining calls to the void Click before removing it, since those would stop compiling.